Under Mono, the tests point XDG_CONFIG_HOME at the temp folder itself so that WriteLog's output and any errors go somewhere harmless. With MONO_IOMAP on, the MELRANEX folder that ends up there can take the place of the previewer's Temp\Melranex. That collision makes tests interfere with each other. Test application data should live in a folder of its own.

Today both SqlServerFixture's constructor and UserSettingsTests.RoundTrip set XDG_CONFIG_HOME to Path.GetTempPath(). Mono derives ApplicationData from that variable, so whatever WriteLog creates under ApplicationData, including a MELRANEX folder, lands directly in the temp folder. MONO_IOMAP makes path lookups case-insensitive, so that folder and the previewer's Temp\Melranex become the same directory. The two uses then collide.

My fix is to point XDG_CONFIG_HOME at a dedicated subfolder, dvsb-tests-appdata, under the temp path. Directory.CreateDirectory returns the DirectoryInfo and does nothing if the folder already exists, so I can use its FullName inline, and the folder is guaranteed to exist before Mono resolves it. Both places must use the same name so that test runs share one location. I will update the fixture comment to say why the temp folder itself is avoided. A test should check that, after setup, nothing named MELRANEX appears directly under the temp path. It should also check that the previewer's Temp\Melranex is left alone.